The Android service locator has no way to reach several services that new chart and lifecycle code needs. These are the closing-deal chart bar-width calculator, the UI-thread activity lifecycle events source, Branch session parameter and error listeners, and the frame Choreographer. Views that the framework builds cannot take constructor injection, so without static access they cannot get these services. Please expose them there.

DroidInfrastructureServices is a static partial class with settable properties such as GestureCoordinator, PushReceiver and ClearBundleIfNeededService. The container fills these at startup. The new closing-deal chart views and the watchlist spark chart are built by Android from attributes, but they do not reach services through this class. Today nothing there offers IClosingDealChartBarWidthCalculator, IActivitiesLifecycleUIThreadEventsSource, the Branch listeners, or a Choreographer. I add plain settable properties for the calculator and the lifecycle source, in line with the rest. Choreographer is different. It is a per-thread framework singleton, so I return Choreographer.Instance through an expression-bodied getter rather than asking the container to set it. On the UI thread that gives the right instance.

The Branch listeners are collections. I give each one a default of an empty collection so that code walking them before registration does nothing and never hits a null. The types are fully qualified, which avoids touching the file's usings. Someone still needs to check that the container registration actually assigns all of these. A test should pin down that the listener collections start empty and not null, and that the chart views draw without failing when these services come back from the locator.